The empty-time sentinel helper still carries the old product name, OnBaseEmptyTime, though the product is now branded BelviZa. All callers should use the BelviZa-named sentinel and null check, so naming is consistent. No behaviour should change: stored dates, epochs and open-cycle checks must stay identical.

In the approvals query engine, when a related user does not use a date range, the code writes OnBaseEmptyTime.Value into StartDate and EndDate. The comment next to it explains why: a null or invalid date would make the database fail on conversion, so an empty-time placeholder goes in instead. AlwaysDelegating is set to the inverse of UseDateRange. The only problem is the name. The same sentinel and its IsOnBaseNull check appear across Canvas, PlanReview, WorkView, MedicalRecords and Briefcase code, so the rename has to cover every reference at once. Otherwise the build breaks, or two names end up coexisting.

I'm doing a straight rename to BelviZaEmptyTime and IsBelviZaNull. I'm not adding a new helper alongside the old one, because keeping both would leave the old branding in place. The risk lies in the value: it has to be the same constant. PlanReview closes only cycles whose end date is empty, and Canvas sends its epoch as scandate. A test should pin down that the value and the null check are unchanged, and that a row without a date range still writes that value to both date columns.